Adding a new role in the role form does not work. After typing a name and clicking add, the role never shows up in the list, so permissions cannot be given to it. A newly added role should appear selected with nothing ticked, ready for its permissions to be chosen and saved.

Right now the add handler checks `lstRoles` for an item with the same text. It then calls `_repo.SavePermissions` with the new name and an empty list, clears the text box, and calls `LoadData()`. A role probably exists only as its permission rows, so saving an empty list stores nothing. `LoadData` then rebuilds the list from the repository and the new name is gone. The cause is that "create with empty permissions" writes no row at all. I could invent a placeholder permission row to make the role stick, but that would put fake data in the permission table.

Instead I'll add the name straight to `lstRoles` and select it with the index that `Items.Add` returns. Selecting it should fire the existing selection handler, which sets `_selectedRole` and checks the stored permissions, here none. That needs a look to confirm. Saving then stores the role through the normal save path. One edge case remains: if the user never saves, the role is only in the list and disappears on the next reload. The header comment must now describe this flow. A test should add a role and check that it is listed, selected and has nothing checked. It should then tick a permission, save, and check that the role survives a reload.